The reminder-handling code still talks to the explorer through names that the explorer and its panes no longer offer. It reaches for the grid pane's DataGrid and calls the explorer's SetFilter. Other callers have already moved to the current names. This file needs to follow the same naming so that it builds and keeps switching the task grid to the all-reminders or current-reminders view.

This class reaches the task grid through its TaskGrid property, which reads this.Explorer.ItemGridPane.DataGrid. To switch the view to the all-reminders or current-reminders filter, it calls this.Explorer.SetFilter with one of the invariant reminder filter Cpts. The explorer surface is being unified across the codebase. Other callers already use ItemGridPane.ItemDataGrid in place of DataGrid, ItemCptGrid or ItemGrid, and call ShowFilter in place of SetFilter. The selection-restore code is one of them. This file is left pointing at names that are going away. The fix is a rename only: TaskGrid should return ItemGridPane.ItemDataGrid, and both SetFilter calls become ShowFilter with the same arguments. I don't want local shims or aliases on the explorer, because that would keep two vocabularies alive.

The behaviour around the calls has to stay exactly as it is. When ViewManager.InReminders is true, the selected Cpts are captured before the filter switch and restored afterwards. Otherwise they are not touched. The current-reminders refresh only re-applies the filter when InCurrentReminders is true, and then calls RefreshData. I still need to check that ShowFilter has the same side effects SetFilter had, especially whether it clears or resets the grid selection, since the restore step depends on that. A test should pin two things down. Toggling between all and current reminders while in a reminders view keeps the same selected tasks. Refreshing while in current reminders re-applies CurrentRemindersCpt.